The translator source no longer builds cleanly against the current Sign libraries. It imports namespaces it has no use for, one of which appears to bring in a second type named ExportMode that clashes with the synchronizer's own. It also compares the interaction act's behavior against an old "play once" constant. The file should compile, and play-once interactions should still translate as before.

Right now the file imports ZennoLix.Sign.Translator.Smil.Command, ZennoLix.Sign.Web.Smil and ZennoLix.Sign.Video. It also checks `act.Behavior == InteractivityBehaviorType.PLAY_ONCE`. When that check passes, it sets `element_act_content.RepeatCount = 1`, and the interaction's End is tied to the end of that content seq. The unused imports are probably what makes ExportMode ambiguous, since the file also imports ZennoLix.Sign.Synchronizer. I drop those three imports. I put a using alias in place that binds ExportMode to ZennoLix.Sign.Synchronizer.ExportMode instead of fully qualifying every use. That keeps the call sites untouched, and the same alias can go into the exporter and translator files that hit the same clash. I replace the behavior comparison with PlaybackBehavior.Once, which is the type the act's Behavior appears to carry now. I also update the comment about the content seq ending after one pass so it uses the new name.

The meaning of the branch stays the same. A once-only act still gets a repeat count of 1, and the End event on the content seq still closes the interaction. Other behaviors still go to whatever the else path does; I am not changing that. A test should translate an interaction whose behavior is Once. It should check that the content seq carries repeatCount 1 and that the interaction's end is the content seq's end event. A build check should confirm that ExportMode resolves to the synchronizer's type.